Every scale calculation in the Dpi helper creates a Graphics from the desktop window just to read its DPI, and this happens on every Px call. Layout code calls it often, so this is wasted work. The screen DPI should be read once and reused for the same scale result.

Right now Factor(c) opens a Graphics with Graphics.FromHwnd(IntPtr.Zero), reads DpiX, divides it by 96 and disposes the Graphics. The comment notes only that the DPI is read from a Graphics of the desktop. The control argument is never used, so the result depends only on the desktop DPI, and creating a GDI object for each call is overhead with no benefit. I'll read DpiX once into a Shared ReadOnly field through a small private DesktopDpi function. Factor then just divides that cached value by 96.0F.

I could cache the finished factor instead. Keeping the raw DPI is clearer and makes the division cheap anyway. Per-monitor DPI via the control would be a larger change. The trade-off is that a DPI change while the app is running no longer shows up until restart. That probably matches how the layout already behaves, but it should still be checked. The Factor(c) signature stays as it is, so callers are untouched. A test should pin down that Factor returns DpiX/96 and returns the same value on repeated calls.